When the server refuses this device's login key because the account logged in elsewhere, the player sees the server error dialog, and its OK should lead back to the login scene. If the error arrives while HomeMain is loading, that does not happen: the loading screen HomeMain keeps up until the home is shown blocks the login scene's load, and the player is stuck. Also, the login progress rate stops short of 100 once every step is done. Both should work, and the tests should cover them.

Today the OK handler in ServerErrorScene clears the error, cancels GameGlobalObj's pending load and calls BMApplication.ReturnLogin. That works from most places. But HomeMain keeps its BMLoadingObj alive until HomeRoot shows the home, and while that object is held it refuses the next scene load, so the login scene is never reached. My fix is in the OK handler: after cancelling the load, call BMLoadingObj.SetEnableDestroy(true), find any BMLoadingObj and DestroyImmediate its game object, and only then return to login. Just enabling destroy and letting the object clean itself up probably would not happen before ReturnLogin's load, so I remove it right away. When there is no loading object, the find returns nothing and the flow is the same as before.

In the J33 test, after the login succeeds I load HomeMain, wait until Application.loadedLevelName is "HomeMain", and assert that a BMLoadingObj exists. That proves the test really hits the case where the loading object is held. Then the second login from outside invalidates the key, and the existing assertions stay as they are: the error is cleared and a MobageLogin is found. In the finally block, besides ClearError, I call SetEnableDestroy(true), so a failing run cannot leave the flag in a state that affects later tests. The comment above the test gets a sentence about the HomeMain case.

Separately, AppWebQuestData now adds one to MobageLogin's progress count when its text arrived. With that, the first-start test's final progress rate should be 100 instead of 80. I update the assertion, and its comment now speaks of 21 table steps instead of 16.